Calling GetFormatStylesOrDefault on ExampleExtensions fails, because the native class and method handles it depends on are never resolved. The static class should set up its native bindings when first used, so the method reaches the runtime like the other CommandLine extension classes.

ExampleExtensions is a static wrapper that forwards GetFormatStylesOrDefault to the native runtime. It uses a method-info handle field, NativeMethodInfoPtr_GetFormatStylesOrDefault_Public_Static_IEnumerable_1_UnParserSettings_Example_0. Nothing in the class ever assigns that handle. The class also has no class pointer to look it up against, so any call passes a zero handle into the runtime. Sibling classes such as ExceptionExtensions, PartitionExtensions and ArgumentsExtensions are getting the same fix.

I am giving the class a private static NativeClassPtr and a static constructor. The constructor resolves "ExampleExtensions" in "CommandLine.Text" from CommandLine.dll and runs il2cpp_runtime_class_init. It then looks up GetFormatStylesOrDefault by return type IEnumerable<UnParserSettings> and parameter Example, with the generic flag set to false. A static constructor works better than resolving lazily inside each call, because the runtime guarantees it runs once, before any static member is used. The signature strings must match the native metadata exactly, or the lookup probably returns nothing. A test should call GetFormatStylesOrDefault and check that the handle is non-zero and the call returns styles, not a failure.